The finance tests leave two parts of period control unchecked. When a period is opened and then deleted through AccountingPeriodControl, nothing confirms that only that period's PTRACCCONTROL row goes away and that an already closed neighbouring period keeps its "C1" status. The automatic closing journals, "Auto Jurnal Profit" and "Auto Jurnal Laba Ditahan Awal Tahun", are checked for amounts but not for the currency written on their PTRFINANCEHEAD header. Those journals should carry the company currency, IDR. A regression in either area would slip through quietly.

The period-control test closes 2026/08 and then asserts its status is "C1", and it ends there. AccountingPeriodControl also takes a "delete" action, and I want to know that it is scoped to the period, year and company it is given. A delete that matched too loosely, for example on year alone, could wipe the closed 2026/08 row, and no current assertion would notice. I will open 2026/09 with action "0"/"open", then delete it with "2"/"delete". After that I assert that the count of 2026/09 rows for the company is "0" and that 2026/08 still reads "C1". Putting this in the same test reuses the closed state that is already there, so I need no second fixture.

For the automatic journals, the profit-transfer test and the retained-earnings test find the generated DocNo by its description. They then check the debit and credit on accounts 390000/320000 and 310000/320000. What they never check is the header currency. The foreign-currency closing scenario being added elsewhere splits transaction amounts from company-currency amounts. Because of that, I want the generated journals pinned to the company currency, not to whatever currency the source documents used or to an empty value. The column is spelled Curency in PTRFINANCEHEAD. That spelling is unusual, but the query has to use it as it stands. I expect "IDR", which is probably the company currency in the test database. That still needs a look at the fixture setup.

I am adding assertions only. If either new check fails, the fix belongs in the period-control or auto-journal code, and it should not loosen these tests. The delete check also relies on the open call succeeding first. If the open left nothing behind, the count assertion would still pass without proving anything. So I may later want a check that the 09 row exists before the delete.